When an "SNMP info update successful" message arrives, the client rebuilds its grid rows and device list from fresh data. It still keeps the previously selected interface, so the selection can point at an interface that no longer exists. That selection should be cleared along with the rest.

Right now the message handler adds each incoming message to listView1. When the text contains "SNMP", "update" and "successful", it walks dfExpGrid1's rows backwards and removes the visible ones, then calls m_Devices.Clear(). The selected interface, m_SelectedIf, survives this reset. It probably still refers to an interface from the old device data. Anything that later reads it could act on an entry that has just been thrown away.

The simplest consistent fix is to set m_SelectedIf to null in the same branch, right after the device list is cleared. I'll also update the comment so it lists the selection as part of the reset. Anything that uses m_SelectedIf probably needs to handle null already; I still need to check that. Other messages should leave the selection alone, because they leave the grid and devices alone too. The test that sends the successful SNMP update message should assert that m_SelectedIf is null once the message appears in the list.